The group sequential calculators (one-mean t, two-means t, two-proportions) call their shared information helpers by bare name: ComputeInformation, InfoMaxVal and CalcInfoVal. Those bare names now clash with other names these classes can see, such as the InfoMaxVal array on the look records. The result is ambiguous or wrong binding, which can break the build or send a call somewhere it was not meant to go. Every information and maximum-information calculation should reliably use the common helpers, so that stage sample sizes, information fractions and degrees of freedom come out exactly as they do today.

In the one-mean class, the stage and look calculations compute information by calling ComputeInformation with a sigma and a sample size. The planning loop fills InfoMaxVal(j) from Sig1K(j) and the planned N1(0), then scales it by InfoPropsAct(j) to get InfoVal(j). The per-look branches compute InfoVal from Sig1Stg and N1, which is the observed size up to the current look and the look-zero planned size after it. InfoMaxVal comes either from the look-zero value or from Sig1K and FinalN1. The final-stage branch feeds the same inputs to both InfoVal and InfoMaxVal, so the proportion is exactly 1. df is N1 - 1 throughout. None of that arithmetic needs to change.

The problem is how the name is resolved. These calls sit inside classes that are Partial, so other parts of each class can add members. The two-means classes show the sharpest form of this. There, the statement .InfoMaxVal(stage) = InfoMaxVal(...) uses one identifier both for an indexed member of the With target and for the helper function. In VB a bare name inside a With block does not bind to the With target, but it can still bind to a class member, an imported module member or another module with a function of the same name. My guess is that ComputeInformation now has a competing definition as well, either in another partial part or in a second imported module. That is why the bare call has become ambiguous or fragile.

The fix that fits the code as it stands is to qualify every call with the module that owns the helpers, RENLEVO. The name is unclear, but it is where these functions live. I could rename the helpers, or rename the clashing members, but that would touch every class and every caller, including the InfoMaxVal arrays that many stage loops use. An Imports alias would just move the ambiguity somewhere else. Qualifying each call site leaves the signatures and the data layout alone and makes the binding explicit. The same treatment goes to InfoMaxVal in GSTwoMeansTNI and GSTwoMeansTSM, and to CalcInfoVal in GSTwoPropsSM, so that all the group sequential classes follow one convention.

I need to check that RENLEVO.ComputeInformation takes the same two arguments in the same order as the function the bare name resolved to before: sigma first, then sample size. If overload resolution silently picks a different overload, for example one that treats the sample size as a variance, the numbers would drift without any compile error. I also need to catch every call site in each file, including the final-stage branch and the non-adaptive Else branch. A call left unqualified in one path would keep the old behaviour there and mask the problem.

Any other partial parts of these classes, and any other class that calls these helpers by bare name, probably need the same qualification. I'll search the project for unqualified uses of ComputeInformation, InfoMaxVal( used as a function, and CalcInfoVal, and make sure the build has no ambiguity errors.

A test should fix the numbers rather than just compile the code. For a one-mean design with known sigma, N1(0) and information proportions, it should assert that InfoMaxVal(j), InfoVal(j), N1(j) and df(j) match the values computed before this change. It should also cover an interim look with observed data and the final stage, where InfoPropsAct must be exactly 1 and InfoVal must equal InfoMaxVal. Similar checks for the two-means and two-proportions classes would confirm that the qualified helpers give the same results there too.